The electric time control type enumeration cannot hold or supply its values, in both its Ifc2x3 and Ifc4 forms. The wrapper that stands for one enumeration value has nowhere to keep the chosen constant. The nested enum type has no storage for its five constants (time clock, time delay, relay, user-defined, not defined) or for the full list of them. This needs fixing so that both schema forms can be built, set, cloned and written out like the other IFC enumerations. It matters because any model using electric time control types depends on it.

Each schema form, Ifc2x3 and Ifc4, is a partial class deriving from ENUM that implements the shared interface. It has a clone override and a nested sealed IfcElectricTimeControlTypeEnum_internal deriving from Enum, which has an initializeClass hook. Neither level declares any state. The wrapper has no field for the selected constant. The nested enum has no fields for its members or for the array of all of them. Other enumerations in the package, such as the inventory, analysis theory and action type enums, follow the same shape and need the same state, so I treat this as one consistent gap rather than something peculiar to this type.

In each wrapper I will add a protected value field typed to that schema's own nested enum. It is protected rather than private so that derived or partial code can reach it, and it is typed per schema because the Ifc2x3 and Ifc4 constant sets are distinct types even where names match. In each nested enum I will add private static readonly fields timeClock, timeDelay, relay, userDefined and notDefined, plus an allValues array. I am not exposing them as public fields, because access should go through the existing accessors. Because they are readonly, they can only be assigned in their declarations or in the static constructor. I still need to confirm that the assignments happen there and not inside initializeClass. initializeClass should only serve to trigger the static constructor.

A default-constructed wrapper leaves value null until a setter runs, so toString and clone have to handle that. Serialising to a STEP parameter probably needs a value to be set first. Tests should check four things for both schemas. After initialisation, all five constants should be non-null. allValues should have five entries in declaration order. A clone should carry the same constant. A wrapper with no value set should not throw from toString.